Some view-model methods carry an "Async" suffix even though they are synchronous and return void. The URL-opening handler behind CreateCommand is one, and the report-HTML builder is another. The misleading names force doc comments to explain "despite the name". The names should match the behaviour, so callers aren't led to expect something they can await.

OpenUrlAsync is a public void method. It checks NetworkCheck.IsInternet() and starts the browser without awaiting it, so nothing about it is asynchronous to the caller. Its summary comment has to apologise for that. ReinitialiserOpenUrl's comment refers to it by that name. The other view model has the same mismatch in BuildReportHtmlAsync, which runs synchronously and reports failures to Crashes. I'll drop the suffix on both rather than turn them into real async Task methods. Making them truly async would change how the commands invoke them and how exceptions surface, and that isn't what's wanted here.

The rename touches the CreateCommand construction, the cross-reference in ReinitialiserOpenUrl's doc comment, and the BuildReportHtml call in the other constructor. The "despite the name" wording comes out, but the note that the browser task isn't awaited stays. Since OpenUrl is public, I still need to search the project, XAML bindings included, for any other uses of the old name. Behaviour is unchanged, so a build plus a quick check that the command still opens the browser is enough.